Dragging on the filter weight graph sets the outermost weight only in coarse jumps, because any position between grid steps is rounded down. The weight should follow the mouse smoothly so users can set intermediate values, such as those near a flat filter.

In the mouse handler for the weight graph, the new outermost weight comes from (axisY - e.Y) / stepY / 5. axisY, stepY and e.Y are all ints, so the first division is integer division. The divide by 5 is integer division too, so the fractional part of the drag is lost before the result becomes float. The result can only be whole numbers, and it drops toward zero. That is why the graph snaps. The fix is to cast the difference to float before dividing by stepY, so the whole expression stays in floating point. Rounding stepY itself or reworking the scale would be more than this needs.

The clamping after it stays as it is. A negative height, from the mouse below the axis, becomes 0, and the cap against minHeight = 1 / (1 + 2 * filterWidth) still applies. One side effect: if stepY were ever 0, the float division would give infinity or NaN instead of throwing, so the code that sets stepY needs a check. The `using Spectrum;` directive is probably unused here and can go, but I should confirm nothing in this file refers to that namespace. A test should show that a drag halfway between two step marks gives a fractional weight, not the lower step.